The query-splitting code still reads its formatting settings (implicit line continuation, indenting queries on a new line, placing query clauses on new lines) from Options.Current. Other converter passes read these conversion settings from Options.ConversionOptions. This code should read from the same place, so that query formatting follows the same configuration as everything else.

Right now the routine that finds a VB From keyword and possibly breaks the query into clauses gets three flags from Options.Current: ImplicitLineContinuation, IndentQueryOnNewLine and PlaceQueryClausesOnNewLines. In the other passes I've been moving to Options.ConversionOptions for conversion flags like JoinContinuedLines, ArrayBoundsOnType and UseRootNamespace. So this method is one of the places still using the old access path.

The fix is to change only where the flags are read. The logic stays as it is: the IndexOfWord search for VbFrom, the App.IsCancelled check, and the split branch. I am not moving Options.Current.JoinLines in the main pass, because that call is a method and not a flag. A test should convert a multi-clause query once with PlaceQueryClausesOnNewLines off and once with it on, and check that the clauses break onto new lines and indent as the settings say.